Checks attached to a workflow form are kept in order by an ORDERID number, but that ordering breaks down in two ways. After a check is deleted, the next one added can get the same ORDERID as a check that is still there, so two rows share a position. Moving a check up or down also often swaps the wrong pair of rows instead of the check and its direct neighbour. Users reorder checks by hand and expect the list to stay distinct and to move one step at a time. New checks should always land after the existing ones, and up/down should swap only with the adjacent check.

AddOA_FLOWFORMFILE picks the new ORDERID as the row count for the form and flow plus one. That only works while the numbers are a dense run starting at 1. DeleteOA_FLOWFORMFILE does not renumber the rows that remain. So with 1, 2, 3, deleting 1 leaves 2 and 3, the count is 2, and the next insert gets 3, which repeats a number still in use. I want to base the value on the highest existing ORDERID for that FormID and FlowID instead. Wrapping it in nvl(...,0) covers the case with no rows, where max returns null: the first check then gets 1 and int.Parse still gets a number. Renumbering on every delete would also close the gaps, but it means rewriting many rows. Taking max plus one fixes the duplicates, and gaps do no harm to the ordering. The delete doc comment should then say only that gaps can remain. The comment on the insert should keep saying that two inserts running at the same time can still get the same value, because this change does not touch that.

The move logic has a separate bug. rownum is applied to the already sorted subquery, so the sort direction decides which two rows come back. For "up", the filter is OrderID<=current sorted ascending, which returns the two lowest ORDERIDs in the node, not the current row and the one just below it. "Down" has the mirror problem: OrderID>=current sorted descending returns the two highest. Flipping each direction fixes it. Up sorts descending so the window is the current row plus its lower neighbour. Down sorts ascending so it is the current row plus its upper neighbour. Gaps in the numbering no longer matter, because the nearest neighbour is whatever sorts next.

When the row is already first (for up) or last (for down), only one row comes back. The code that reads the result into orderid1 and orderid2 probably assumes two rows, so I need to check how it handles a single row. The insert numbers rows per form and flow, but the move query also filters by NodeID. A node's checks therefore may not be numbered contiguously, but the neighbour query copes with that. I also need to look at whether any other code, such as an update path, assigns ORDERID with the same count-based logic.

Tests should cover these cases:
- Insert three checks, delete the first, insert another: it gets 4, not 3.
- Insert into an empty form and flow: it gets 1.
- With ORDERIDs 1, 2 and 3, moving 3 up swaps it with 2, and moving 1 down swaps it with 2.
- Moving the top row up or the bottom row down leaves the order unchanged.